The star-brush converter's Convert method names its locals `current` and `currentParam`, which makes the comparison `current >= currentParam` read like two versions of one value. Rename them so the method says what it does: a star lights when the rating reaches that star's number. Behaviour must not change.

Convert takes the bound value as an int, falling back to 0, and parses the converter parameter as an int, also falling back to 0. It returns ActiveBrush when the first is greater than or equal to the second, otherwise InactiveBrush. The logic is right, but `current` and `currentParam` hide that the first is the item's rating and the second is the position of the star being drawn. I rename them to `rating` and `star`, so the check reads "rating >= star". Because the names change nothing at runtime, I keep the `i` and `p` pattern variables, the fallbacks and the operator exactly as they are. The existing comment still fits: a missing or non-numeric parameter becomes 0 and lights the star for any rating of zero or more.

No other code depends on these locals, so nothing else has to change. Existing tests should pass without edits. If tests are missing, they should cover three cases. First, a rating equal to the star number gives ActiveBrush. Second, a rating one below it gives InactiveBrush. Third, a null or non-numeric parameter gives ActiveBrush for a rating of 0.